The movie editor's test classes for the editor, the timeline and compiling each carry their own copies of the same reflection constants and movie-editor helpers: opening a new movie, reaching the selection and current scene, picking a row in a list box, adding a component to the stock, dragging a stock row onto the scene, and turning the grid off. The copies have drifted apart; one silently does nothing when a component is not listed. I want one shared set that all movie test classes use, so they behave the same and a fix lands in one place.

Today each movie test class declares its own BF binding flags and its own MsgBox type, found by reflection as MessageBox's nested MessageBoxForm. MovieEditorTests and MovieTimelineTests also each define OpenNew, Sel, Scene, AddStock, Row, M, DragStock and GridOff, and MovieEditorTests has Pick. The shared test-environment class already holds the generic reflection helpers (F, Call, Click, ClickOption, OnNextModal), but its BF is private, so the test classes could not reuse it. That is why they keep their own.

The copies are not identical. MovieTimelineTests' AddStock loops over every item of FormCompoLoad's list and selects each match, then clicks Load even if nothing matched. MovieEditorTests goes through Pick, which stops at the first match and throws InvalidOperationException with "not listed" otherwise. I keep the strict Pick behaviour in the shared version. A missing component should fail the test at the point it goes wrong, not later with a confusing state. The editor's OpenNew went through its own Open wrapper, and its DragStock used its scene Mouse helper. I write both directly in terms of OnNextModal and Call, so they don't depend on anything class-local. The drag still goes MouseDown at (5,5) and MouseMove at (12,5) on the row, then MouseMove and MouseUp on ctrlEditScene at the drop point.

I make BF public and add MsgBox there as a public static field. Then the removed per-class constants still have something to resolve to. The new helpers need APListBox and APSubCompoStock, so the file needs the AltaRex.Control namespace. Helpers that stay specific to one class remain where they are, because they are not duplicated: Actions and ActionPoint in the timeline tests, and the Mouse overloads and Listed in the editor tests. Those class-local helpers call M, Sel and Scene, which now live in the shared class.

Still to check: how the test classes reach the shared members without a class prefix. The timeline tests already write TestEnv.OnNextModal but call F and Click bare, so there is probably a using-static or similar arrangement. I need to confirm it covers the new members and that nothing now resolves ambiguously. The editor tests call OnModal, which I don't touch, and their constructor closes leftover windows. That should keep working as long as MsgBox resolves to the shared field. MovieCompileTests only loses its BF and MsgBox, so any use of those must resolve to the shared ones too.

For testing, the existing editor and timeline tests are the check. Adding stock and dragging it onto the scene should give the same scene contents as before. A timeline test that names a component missing from the load list should now fail with the "not listed" exception instead of carrying on. The build itself shows whether every former private use of BF and MsgBox finds the public ones.